The console driver for the example game misreports two kinds of change. When a command reloads the scene that is already open, such as restarting the current mission, it does not say "scene N loaded". Instead it prints a long list of objects that appeared and disappeared, because the scene number did not change. Also, when a whole hierarchy is destroyed, its children can show up in the "gone" list beside their root. The wanted output names a reload whenever one happens and lists only true top-level objects as appeared or gone.

Before each command, the loop records a snapshot of every object plus two values: `Engine.LoadedScene` and `GameRTD.PlayerMoney`. `PrintChanges` treats any difference in `LoadedScene` as a scene load, prints the load line and returns. Reloading the same index leaves that number unchanged. The method then diffs two unrelated object sets, and every top-level object from the old scene lands in "gone" while every top-level object from the new one lands in "appeared".

The scene index is the wrong signal, so I want to compare a count of loads. I'll capture `Engine.Loads` before the command and compare it afterwards, keeping `LoadedScene` only for the printed message. If the engine does not already increment such a counter in `LoadScene`, it needs one there. I considered also snapshotting object identity to spot a reload, but a counter is simpler and exact.

The second problem is the `parent == null` test used for "appeared" and "gone". The parent stored in the snapshot may itself have been destroyed during the command. With the engine's GameObject equality, a destroyed object probably compares equal to null. A child whose root was destroyed would then count as a top-level object and be listed next to the root. Switching to `is null` checks only for a real missing reference, so only objects that had no parent at snapshot time count as roots. The "shown"/"hidden" logic already uses its own `Changed` helper with an explicit null guard, so I leave it alone.

Tests should pin down three cases. Re-running the current scene's load prints "scene N loaded" and nothing else. Destroying an object with children lists only the root under "gone". Normal same-scene commands still report money and text changes as before.